Auto DJ needs two fixes. Ad breaks should come due on a fixed schedule set by how many advertisers there are: with one advertiser, a break every 30 minutes. The schedule should not drift when the events timer ticks late, and each break should play a station ID, then a commercial, then a trailer, all logged, without leaving Auto DJ. And when Auto DJ starts on a custom playlist, it should fall back to All Music once that playlist is used up or keeps failing. Today only the All Music case is covered, and a short or broken playlist should not stall or end the session.

The one Auto DJ failure test today, TwentyFailuresInARowOnAllMusicOfferRebuildOrStop, covers only the All Music case. It adds 25 tracks through AddTracks(0, 25), which I read as no good tracks and 25 bad ones, and queues a "Cancel" answer. Then it waits up to 15 seconds for the "Auto DJ timed out after 20 retries" prompt. Finally it checks that AutoMode turns off and the button reads "Start Auto DJ". Nothing covers a custom playlist being shown when Auto DJ starts, and nothing covers ad breaks.

Ad breaks come first. With one advertiser the rule is two breaks an hour, so starting Auto DJ should set the next break about 30 minutes out. When that time passes and timerAutoDJEvents_Elapsed runs, the next due time should be the old due time plus 30 minutes, not Now plus 30. That keeps breaks on a grid, so a late tick or a long break does not push every later break back. The break itself should play the Station_ID, Commercial and Trailer productions in that order. Each should be logged to Tracks_played with its type, and Auto DJ should stay in auto mode afterwards. I will read the private due-time field, probably nextAdBreakTime, through reflection. I will set it one second in the past and call the elapsed handler directly rather than wait half an hour. That needs the field and handler to exist with those names on frmMain, which I still have to check or add.

For playlists, I suspect Auto DJ picks from whatever list is shown, so a one-track custom playlist runs dry. The outcome I want is this: when Auto DJ starts on "Custom Playlist: Short" holding only Good1, the view switches to "All Music" with all six tracks, and Good1 still plays. Then the next pick comes from All Music, with lblTitle moving off Good1 and Label3 reading "Playing". I prefer falling back to All Music over stopping or looping the playlist, because a station should keep airing music.

Failures need the same fallback. If the playlist holds only bad tracks, Auto DJ should first give up on the playlist and switch to All Music. Only when All Music also fails twenty times in a row should it show the rebuild-or-stop prompt. So by the time that dialog appears, the label must already read "All Music" and AutoMode must still be true. I will use 30 bad tracks so there are enough to fail through the playlist and then twenty more times. I will raise the wait to 20 seconds. Cancel should still stop Auto DJ and restore the button text, as it does today.

For the tests, I will add a DisplayPlaylist helper. It inserts playlist 1 and its tracks_playlists rows with a LIKE pattern. It also queues an answer that selects the first entry in frmDisplayPlaylists and clicks "Display Playlist", then triggers CustomPlaylistToolStripMenuItem. The failure test needs to check state at the moment the dialog opens, so it queues a closure that records the label and AutoMode before clicking Cancel. That is why it uses Answers.Enqueue instead of the plain Answer call.

Beyond the tests, frmMain needs the ad break scheduling and the production playback order. It also needs the fallback to All Music in the track selection and retry logic, probably reloading lvMainList and lblPlaylistName. The advertiser count probably comes from the Productions table. I still need to check how the existing retry counter interacts with the switch, so the twenty count starts over on All Music.